The launcher hands its own command-line arguments on to the versioned program it starts, but any argument with spaces, quotes or trailing backslashes comes through wrong. A path like C:\Remote Support\ gets split into pieces or mangled. Every argument should reach the started program exactly as the launcher received it.

Right now startInfo.Arguments is built with String.Join(" ", args). The runtime has already unquoted args, so that flattens everything back into one string with no quoting. The started program then splits it again on whitespace. An argument containing a space turns into two, and embedded quotes get read as delimiters. I need to quote each argument again before joining, using the rules the receiving program's parser uses to read them. Arguments that are non-empty and have no space, tab or quote stay as they are. Everything else, including the empty string, gets wrapped in quotes.

Inside the quotes, a run of backslashes that comes before a quote has to be doubled and the quote escaped. A trailing run of backslashes also has to be doubled, because it sits right before the closing quote I add. Backslashes in other places are literal and stay single. A Regex pair handles both cases. The test should pass a path with a space and a trailing backslash and check that the launched program reports exactly [first] [C:\Remote Support\].